Clicking Run Report starts the report on a separate thread, and that thread fills the form's list and opens the prompt and the Results window. WinForms controls may only be touched from the thread that created them, so this is unreliable. The report should run on the window's own thread, the same way Save Report already does it. The UI test also has to keep working once the click blocks until both modal windows are closed.

At present button1_Click saves the cursor, starts a new Thread on runReport and returns at once. runReport disables runReportBtn, adds lines to listBox1 and shows a prompt and then the modal Results window, all from that worker thread. Those are cross-thread UI calls. The fix is to call runReport directly in the handler, as the Save Report path already does. Marshalling every UI call with Invoke would mean touching each of runReport's many UI writes, and calling it directly is simpler and matches the existing path. The comment on runReport that says it runs on a thread goes too.

This breaks the test. It currently calls run.PerformClick, which returns immediately. It then calls a WaitFor helper that pumps messages with Application.DoEvents until the prompt can be answered, the Results form is visible, and finally run.Enabled is true again. Once the click runs synchronously, PerformClick does not return until both modal dialogs close, so nothing after it runs while the dialogs are open.

My plan is to start a WinForms Timer before the click, firing every 200 ms. Its ticks run inside the modal loops. On each tick, if no visible Results form exists, it answers the prompt with OK. Once Results is visible, it stops the timer, captures the main list's items and the Results list's items, and closes Results. After PerformClick returns I dispose the timer and assert run.Enabled directly. WaitFor is no longer used, so I drop it, which also removes its 20-second limit. One edge case is that repeated Answer calls may happen before the prompt has appeared. The later line assertions should still pin down the report's content.